The ordinary zombie AI checks a target's collision type against the "ground" member of the collision-type enum. That member is being renamed across the project, so this check has to follow the new name. Otherwise the code won't compile, or ground units stop being valid targets.

In AI_普通僵尸, the target-validity check rejects any unit whose 判断_碰撞类型 is not ground, low-air (低空) or low-profile (低矮). It refers to ground as 单位_碰撞类型.地上. The enum is probably being changed elsewhere so that the ground member becomes 地面. Once that happens, the old identifier no longer resolves. The fix is to point the comparison at 地面 and leave the rest of the condition alone. A rename in place keeps the allowed set and its logic the same. Rewriting the check, for example as a flags test, would be a behaviour change beyond what is needed.

I still need to search the project for every other use of 地上, such as other AI scripts, spawners or serialized data. Stored enum values probably keep working if the underlying integer does not change, but I should confirm that. A test should check that a ground unit in front of the zombie is still picked as a target. It should also check that non-listed collision types are still rejected.